Wall tags get placed at the wrong height. The vertical midpoint of a wall comes from its base offset, not its height, so walls with no base offset collapse onto the base line. Tags should sit at the wall's true mid-height.

In the tag-placement helper, each wall's location curve midpoint gives a base Z. It then adds `WALL_BASE_OFFSET` to get `topZ` and moves the point up by half the difference. That is the wrong parameter: the offset says where the base sits, not how tall the wall is. A wall with zero offset ends up with `topZ` equal to `bottomZ`, and the tag stays on the curve. A wall with a real offset gets a point that has nothing to do with its height. The fix is to read `WALL_USER_HEIGHT_PARAM` (unconnected height) instead.

That parameter may be missing for some wall types. So I null-propagate and fall back to 0. A missing value then only leaves the point at the curve, where the current code would throw on a null parameter.

I'm not adding base offset on top. The midpoint Z probably already reflects the level. That still needs checking for walls that are offset.

Walls constrained to a top level may report a different height through this parameter, so that case needs a look too.

A test should confirm that a wall of known height gets its point at half that height above the curve Z, within the crop box logic that follows.